The mail settings page cannot be shown at all: every helper its markup calls (the application path, the editor's script variables, the licence checks for spellcheck-on-send and add-new-contacts, the auto-responder restrictions switch) throws "not implemented". Nothing fills in the form from the mailbox's stored settings either. Users should be able to open the page and see their current spellcheck, editor font and size, auto-response, redirect and signature settings. Options that are not licensed or not enabled should be hidden, and the configured editor (plain text area or HTML editor) should load with its script.

Right now the code-behind declares `SelectedEditor` and `bIdentitiesEnabled` but never sets them. Each protected function the markup relies on (`GetVirtualApplicationPath`, `Editor_PageVariableInitialisation`, `SpellcheckOnSendLicensed`, `AddNewContactsLicensed`, `AutoResponderRestrictionsEnabled`) throws `NotImplementedException`, so rendering fails on the first call. There is also no load handler, so even with those fixed, the controls would start out blank.

I'll override `OnLoad` and call the base first. On every request I read the editor from the system setting "SelectedEditor" with `[Enum].TryParse`, case-insensitive, into `SelectedEditor`, and set `bIdentitiesEnabled` from `SettingEnabled("IdentitiesEnabled")`. Both are needed on postbacks too, because the markup branches on them each time it renders. Filling the controls is different: it happens only when `IsPostBack` is false. Otherwise the font list would gain a duplicate set of items on each postback, and posted values would be overwritten by stored ones. If the editor setting is missing or unparsable, TryParse leaves the default enum value, which is `TextArea` now that the configuration enum names TextArea and HTML. That is a sensible fallback.

The stored settings come back as strings, so I want one rule for what counts as on. I'll add a small `MailboxSettingOn` helper: a value is on unless it is empty, "0" or "false" in any case. That covers "1" and "true" without needing a schema for each key. The fonts are a fixed list of six names, added to `optFont`. I then select the stored "EditorFont" with `FindByValue`, and if the stored font isn't in the list, nothing gets selected instead of failing. Font size, auto-response subject and message, redirect address and signature text go straight into their text boxes. The checkboxes (spellcheck, add new contacts, auto response, restriction, redirect, keep copy, auto signature) each use the helper.

For `GetVirtualApplicationPath` I'll pass `Request.ApplicationPath` through `VirtualPathUtility.AppendTrailingSlash`. The application path is "/" at the site root but has no trailing slash under a virtual directory, and `Editor_ScriptIncludes` joins the path directly onto "Mondo/Scripts/HTMLEditor.js". `Editor_PageVariableInitialisation` writes two script variables: `sEditor`, holding the editor's name, and `bEditorLoaded`, written as a literal true or false. I'll rename its parameter to `loaded` so the meaning is clear. The two licence helpers just defer to `CylaTia.Licensing.Licence.IsLicensed` with the feature name. `AutoResponderRestrictionsEnabled` reads the system switch through `SettingEnabled`.

Some things still need a look. I should confirm that `MailboxSetting` and `SettingEnabled` are reachable from this class with the signatures I'm assuming. I also need to check that the markup's control ids match `optFont`, `txtEditorFontSize`, `chkAddNewContact` and the rest. The configuration module's editor functions must now return real script for both editor kinds rather than throwing.

Tests should pin down several things. The page should render with the stored values showing: auto-response checked, with subject and message filled in; redirect checked, with the address filled in; keep-copy left unchecked; Georgia selected; and size 14. Spellcheck and add-contact rows should be hidden when unlicensed. The restriction checkbox and start/finish times should appear only when restrictions are enabled. Identity listing and the identity editor script should appear only when identities are enabled. The script of the configured editor should be written, including the HTML editor include under the application path.